List boxes, combo boxes and radio button groups can only show a fixed list of items that is typed in at design time, and sorting is only on or off. Plant engineers want a list's items to come from an object's array attribute, with the values updated at runtime and optionally shown through a format string. They also want items to come from the strings of an enumeration attribute. Sorting must support both ascending and descending order. The editor also has to be able to tell when a chosen attribute is unknown or does not fit the list kind.

Today the list animation keeps a static list of caption/value items and a single on/off sort flag, persisted as the "Sorted" XML attribute. The animation's data type starts out as String. Nothing binds the item list to an attribute. A list can therefore only show what was typed into it, and a bool cannot express descending order. The need is a list that is fed by configuration data: an array attribute whose elements become items, or an enumeration whose strings become captions.

I am turning the sort flag into a sort order that can be ascending or descending, probably using the Windows Forms SortOrder. I prefer that to adding a second "descending" bool next to Sorted, because two bools allow a contradictory combination. The XML attribute becomes "Sort". Files that still carry the old "Sorted" attribute probably need to keep loading as ascending, and the load path needs a look for that. The existing InsertItem test changes to set an ascending order and should otherwise behave exactly as before.

For array lists, the animation gets an item expression that is registered as a setting, so runtime writes reach a handler. That handler ignores data unless the animation is in Array mode and the data really is an array. It then builds one item per element. The caption is the configured caption at that index, unless values-as-captions is set or the index is past the end of the configured list; in those cases the value is formatted with the format string. The element index is kept as the item's position. The default animation data type becomes StaticList, so existing lists keep their meaning.

The editor side needs help from the hosting program. It has to resolve "Me." references against the object being edited, including a trailing "[]". It has to read an attribute's data type and category, and it has to fetch enumeration strings. So the galaxy configuration interface gains a call that returns an attribute's configured value, type and category, and returns false when the object or the attribute is unknown. Every implementer of that interface has to add it, the test proxy repository included. Validation should reject an Array list whose attribute is not an array, with a resource message under "ListAnimation.NotArray". It should also reject a qualified-enum attribute for an Array list while accepting it for an Enum list.

For edge cases: a reference to an object that does not exist must resolve to false rather than throw. An array value arriving while the list is in another mode is ignored. An array shorter than the configured captions simply yields fewer items. Formatting of integers has to respect a pattern such as "000". Sorting must apply to the runtime items, not only to the static ones.

The test should pin these behaviours down with a small repository holding a tank object with an integer array, a qualified enum and its ".Enum" strings. It should check that "Me.Levels[]" resolves to Tank1/Levels, and that the enum type is valid for Enum but not for Array. It should check that there are two enum strings and that an unknown object fails to resolve. It should check that IsValidItemList reports the NotArray reason until IsArray is set. Finally, after compiling, starting up and writing the array { 10, 20 }, a descending, formatted list should read "020", "010", and the first item should hold the value 20.